When parameters are written to each EEPROM memory before a firmware update download, the existence check consults the wrong memory block. Parameters can be skipped or queued for memories where they don't exist. Each memory should be checked against its own definition, so the pre-download write list is correct per memory.

Inside the loop over memories, for each channel of `_hiaInstrument.Memories[i - 1]`, the code asks `ffuCommDef.FirmwareData.ParamExists` whether the parameter exists. It parses `blockAffected` into a `MemoryTypeID` for that check. Then it adds a `HIAParameterStateExtended` for "EEPROM_Memory" + i. So the check runs against one fixed block, `blockAffected`, while the write targets the memory being iterated. If a parameter exists in `blockAffected` but not in memory i, it probably gets queued anyway. The reverse case drops a valid write.

The fix is to parse "EEPROM_Memory" + i for the `ParamExists` call. The check then names the same block the entry is created for, and the two strings match. I still need to confirm that every index in the loop's range has a matching `MemoryTypeID` value, or `Enum.Parse` will throw. A test should set up memories with different parameter sets. It should then assert that `preDownloadWriteParameterList` contains entries only for memory/channel pairs where the parameter actually exists.